The generated Ebx type files in Sdk.Ebx write their metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. This is noisy and differs from hand-written code. We want them to use plain attribute names with identical arguments, so output is easier to read and diff.

Every generated type, whether an enum like ATVectorFlatten or a class like ATEntityInput, carries three attributes spelled with a global:: prefix. The arguments are unchanged by my edit: the meta tuple (16517, 4, 4 for enums), the "ActionTreeShared" module name, the GUID and the hash. Only the spelling goes. Because these files sit in namespace Sdk.Ebx, a short name resolves by walking outward from Sdk.Ebx to the global namespace. So it binds to the same global types unless something named EbxClassMetaAttribute, GuidAttribute or HashAttribute exists in Sdk.Ebx or Sdk. That needs a check first. GuidAttribute matters most, since System.Runtime.InteropServices has one too.

The prefix probably comes from the generator template, so I change it there rather than hand-editing each file. Otherwise the next run would bring global:: back. Numeric values, casts and doc comments stay as they are. The check to pin down is that reflection returns the same GUID and hash for each type before and after.